The table-window title bar script, which draws its own buttons when the native custom title bar is not loaded, imports several namespaces it no longer uses. Some of them probably no longer exist after recent reorganisation. The stale imports should go so the file compiles cleanly and its dependencies are honest.

The file pulls in ElveFen.Replay.Scripts, the TableEventHandler Models.Decorators namespace, LobbyUtils.Providers, Scripts.Utils, NorneVel.TableEvents.Model.Configuration and UnityEventListeners. As far as I can tell, nothing in the title bar logic refers to them. The rest of the project is getting the same cleanup, along with fixes for renamed members such as InteractiveRITOption.RunOnce and new AppStringKey names, so some of these namespaces have probably moved or disappeared. I want to delete the imports rather than add placeholder namespaces or silence the warnings, because that keeps the dependency graph honest.

The edge case is a type name that only resolved through one of the dropped namespaces, or one whose binding changes once an ambiguity goes away. I still need to check that the compiler resolves every remaining identifier, such as the DOTween, Sentry, PBClient and CustomTitlebar types, the same way as before. No behaviour should change, so a clean build is the check that matters.